The room list for the Super Dragon rooms is parsed into a packet class named `gc`. That name says nothing about what the class holds, so code that reads the room list is hard to follow. The type should have a clear, descriptive name, and the room list should behave exactly as it does now.

In this file, `OnRoomTypeList` and `OnRoomListMsg` parse the socket package as `gc` and pass the result to `ShowRoomList`. `ShowRoomList` casts the object back to `gc` and reads `body`, which is a `SuperDragonProto.SC_SUBS_QUERY_ROOMLIST`. From there it takes `roomType` and `roomTypeList`. The class has only `cmd` and `body`, and its name hides that it is the Super Dragon room-list message. I am giving it a descriptive name instead of leaving it alone or only adding a comment, and the data layout stays the same. The Cash Cove packet `fl` gets the same treatment.

Every place that uses the type must change along with the class. That means the two `Parse<>` calls and the cast here. It also means the overrides in Game19, the `ShowRoomList` and `biux` that cast `data`, because a missed cast would fail to compile. The class is `[Serializable]` and its field names stay the same, so parsing should probably be unaffected. It is still worth checking that nothing looks the type up by its name as a string. A test should enter the room page and confirm that a room list fills the items and sets `_iRoomTypeIndex`.